The game's tooltip window never appears. It is meant to be a small borderless box that shows over the game without taking focus. On Mono, showing it can also pull the keyboard focus away from the window the player is typing into, so keys stop reaching the game. The tooltip should be visible, and the window that had focus should keep receiving keys.

The constructor of WToolTip sets its location and clears Current. CreateParams replaces the style outright with 0x40000000, which is WS_CHILD, and ORs in the no-activate and tool-window extended bits. A WS_CHILD window with no parent is never shown, which explains why the tooltip stays invisible. I'll replace the style with WS_POPUP (0x80000000, cast with unchecked because it overflows int). The extended bits stay as they are. I'm also keeping the style assigned rather than ORed so that no base frame bits come back. The drag-item window has the same WS_CHILD problem, so it gets the same fix.

ShowWithoutActivation already returns true, but Mono probably ignores it and activates the popup anyway. Blocking activation at the window level isn't something I can count on across runtimes. Instead, in the constructor I'll record whichever open form has ContainsFocus. In OnGotFocus I'll hand focus back to that form if it is set and not disposed. If no form had focus, nothing is recorded and nothing is done. A test should check that the tooltip actually appears, and that keystrokes keep going to the original window after it is shown.